The adjustment service's priority rearranging for a period no longer lines up with the shared priority helpers in the service base classes, so the calls after an update and after a delete need to target the helpers that exist now. Reordering adjustments has to keep working: after an update, return at most 23 affected adjustments as view models, and after a delete, return the re-prioritised adjustments as view models.

Today `RearrangePrioritiesBeforeUpdate` calls the generic `ChangePriority<Adjustment, AdjustmentViewModel>` with a record limit of 23. `RearrangePrioritiesAfterDeleteAsync` awaits a generic `RearrangePrioritiesAfterDelete<Adjustment, AdjustmentViewModel>` and then maps each result with `_mapper`. The base helpers are being reshaped, and the async helper that raises priorities after a delete is probably now named `IncreasePriorityAfterDeleteAsync`. So the delete path mostly needs to point at that name. Its arguments stay the same, and the per-item mapping afterwards stays as it is.

For the update path I plan to call the plain `ChangePriority` on the period's queryable, take 23 and map the list to `List<AdjustmentViewModel>`. This keeps the same cap, and a period with fewer affected rows simply returns all of them. I still need to check one difference against the generic overload. That overload marks every changed record on `_uow` and commits before trimming the list. The plain call only yields the changed entities, so I must confirm the caller or the tracked context still persists the new priorities. A test should pin down that after an update at most 23 mapped items come back with shifted priorities, and that those priorities are actually saved. It should also check that a delete returns the reordered adjustments mapped to view models.